When a node has several children whose paths have non-empty bounds, the transformation matrix fetched for each earlier child is overwritten without being disposed. Only the last one is released. Every fetched matrix should be released so that unmanaged graphics resources do not leak while diagrams are drawn.

Inside the loop over a node's children, the code builds a temporary path. When tmpPath.GetBounds().Size is not empty, it assigns matrix = GetTransformations( node ) and applies it. The variable matrix lives outside the loop, and only after the loop does the code call matrix.Dispose() when matrix is not null. The comment already there admits that matrices fetched for earlier children are replaced without being disposed. Every replacement therefore leaks a disposable matrix, and the number of leaked matrices grows with the number of children that have visible bounds.

The smallest fix is to dispose the previous matrix right before reassigning it, guarded by a null check, because no matrix has been fetched before the first visible child and GetTransformations can return null. I keep the final dispose after the loop, since it still has to release the last matrix, and I update the comment to match. Scoping the matrix inside the loop with a using block would also work, but it would change how matrix is used after the loop, which I have not checked, so I avoid it. A test would draw a node with several visible children and check that each matrix GetTransformations returns is disposed exactly once.